In OnOpenClose, the two local distances have unclear names. `maxdField` and `maxminField` don't say what they measure, so the hide and remove checks are hard to read. Rename them so each name says which tracked point the distance is measured to, with no change in behaviour.

OnOpenClose works out two x offsets. The first is this object's position minus `obj.maxTran.x`, and the second is its position minus `obj.minTran.x`. The first is compared against `disCompare`, which is `distance` when that is positive and `uiEnableDistance` from the shared config otherwise; if it is greater, the object is deactivated. The second is compared against `uiRemoveDistance`, and may destroy the object when `isRemove` is set. The names `maxdField` and `maxminField` read like fields and hide which point each one measures. The comment above them already calls them distances to the max and min points, so I'll name them `disToMax` and `disToMin`, matching the existing `disCompare`.

This is purely a rename of locals, done in the same spirit as the parameter and variable renames elsewhere in this pass. The comparisons, the operators and the early return all stay exactly as they are. Nothing outside the method refers to these names, so nothing else needs updating. Any test should still show the same hide, remove and show behaviour at the threshold boundaries.